When the add-in checks a shape against the host, it always re-reads every common value: position, size, flip and stacking order. Callers cannot learn whether the shape actually moved or changed size. There is also no cheaper check that looks only at position and size, which is all that matters when the window or selection outline must follow a shape. A second gap: a placeholder can only be wrapped according to its own host type, not as the kind of content it holds. The wanted outcome is that callers can tell whether a shape's bounds changed, can check only its bounds cheaply, and can wrap a placeholder as what it contains.

Today `ForceSynchronize` reads left/top, width/height, the two flip flags and `ZOrderPosition` in one pass. It compares them with the cached fields and updates the cache. It then raises Moved, SizeChanged, FlipChanged and ZOrderChanged for whatever differs, and finally calls `SynchronizeOverride`. It returns nothing. Code that has to react when a shape's bounds change therefore cannot ask the shape. It would have to listen to events or read the host values a second time. It also cannot avoid the full read, even though position and size are all it needs. That probably includes the new document window and presentation work that tracks selections and the slide area.

I want to split the bounds part into its own internal method, `SynchronizeBounds`. It reads position and size, updates `_position` and `_size`, and raises Moved and SizeChanged. It returns a small result value from a Synchronization namespace: `Bounds` when either changed, `None` otherwise. The full pass becomes an internal `Synchronize` that calls `SynchronizeBounds` first, then handles flip and z-order, runs `SynchronizeOverride`, and hands back the bounds result. `ForceSynchronize` keeps its public signature and just forwards, discarding the result, so existing callers do not change.

I choose a returned value over a new "bounds changed" event. A caller that drives the check already holds the shape and wants an answer straight away, not another subscription to manage. I leave flip and z-order out of the result on purpose: nothing needs to know about them yet. There is one ordering shift I accept. Moved and SizeChanged now fire before flip and z-order are read, where before all four values were read first. A handler that changes flip inside Moved would now have that change picked up in the same pass. That seems harmless, but it is worth keeping in mind.

For placeholders I add an overload of `CreateObject` that takes the shape type explicitly and switches on it instead of `coreShape.Type`. The old overload forwards with `coreShape.Type`, so every current caller behaves the same. The placeholder code can then pass the type of what the placeholder holds. The interface for object collections also needs a way to look up the augmented wrapper for a host shape, so the window code can map a host selection back to its wrappers. The collection implementations have to supply that lookup, and I still need to check each of them.

Tests should pin down the following. The bounds-only check raises only Moved and SizeChanged, and leaves flip and z-order untouched, so a later full pass still reports them. The full pass returns `Bounds` after a move or resize and `None` when only flip or stacking changed. A second call with nothing changed returns `None` and raises nothing. `CreateObject` with an explicit type builds the wrapper for that type, while the old overload still follows the host type.